The MPP test-case files refer to the same message types, phase types and units under several different enum member spellings. Control error shows up as ControlError, ControlErr, CE or ce. The negotiation phase is both NegoPhase and NegotiationPhase. Power control hold-off is both PCH and PchPkt. Time and voltage units are also spelled differently from file to file. These references need to agree with one consistent set of enum member names across all the test files, including the MPP V2.1 power-transfer case. The aim is for the project to build against a single vocabulary, with every test grading exactly as it does today.

This power-transfer test finds the first power-transfer phase that carries a control error packet. It then checks identification and extended identification in the 360kHz phase and requires a PCH packet there. After that it measures the time to stable XCE, whether the target load is reached, T_response over the control error packets before the ideal XCE, and finally the renegotiation path. That path covers the GET requests for ECAP (data field 4) and PLAP (data field 3), a PCH with holdoff request mode 5, and the URO voltage measurement. Every one of those lookups goes through enum members whose spellings do not match the ones used in sibling files.

The cause is that there is no shared naming. This file alone uses both Phase_Type.NegoPhase and Phase_Type.NegotiationPhase for the negotiation phase, and both MsgType.PCH and MsgType.PchPkt for power control hold-off. Other files use MsgType.ce, MsgType.CE and MsgType.ControlErr where this one has ControlError. They also vary between Phase_Type.Power_Transfer, PowerTransfer, Identification, IdentificationAndConfiguration and Configuration. I'm moving every reference onto one name per concept. In this file that means Control_Error, Power_Control_Hold_off, Get_Request, Negotiation_phase, Units.MILLI and Measurement_Unit.Volt. The sibling files move the same way, to Power_transfer_Phase and Identification_And_Configuration_Phase. The enum definitions themselves still need a look to confirm these are the members that exist.

I could add the new names as aliases and leave the old spellings in place. That would keep the drift alive, though, and the next file would pick whichever spelling it happened to see. Renaming every usage is mechanical, and it leaves the compiler to flag anything I miss. So I'm only touching identifiers here. Control flow, indices, data-field values such as 4, 3 and 5, and message text all stay as they are. Phase_Type.PropLevelCtrlPhase in the first lookup keeps its current name, so I need to confirm it still resolves.

The risky part is collapsing spellings that may not have meant the same value. If NegoPhase and NegotiationPhase, or PCH and PchPkt, were separate enum values rather than duplicates, then mapping both to one member changes which phase or packet GetExpectedQIphase and GetExpectedLastQIMessage return. The RenegoAck search passes MsgType.REG, and that only makes sense for a negotiation phase, so I probably have the intent right, but I want to check the old definitions. The same goes for Identification versus Configuration in a sibling file, where both become Identification_And_Configuration_Phase. The lookup after the 3-weight removal could now match a different phase than before.

For units, the FormatTime calls must still produce millisecond output with MILLI. The text "limit [3ms ~ 10ms]" is hard-coded, so a mismatch there would show. The URO value is divided by 1000 and reported with Measurement_Unit_Prefix.unit, so Volt has to mean the same base unit V did. Beyond this file, other MPP test cases probably carry the same old spellings, and everything that references them has to move together or the build breaks. Any serialization or report mapping keyed on enum names would also change its output, which still needs a look.

To verify, the solution should build with no references left to the old member names. Then I want a regression run of this case and its siblings on captured logs, comparing the results before and after. That run should show the same PT phase, the same 360kHz and 128kHz identification phases, the same PCH and renegotiation hits, identical T_response min and max strings, and the same URO measurement record.